When a variable is dragged from the variable list of the structured text editor to the implementation, the editor inserts whatever name the list has selected when the mouse is released, not the name that was pressed. Under Mono the list's selection follows the pointer while the button is held. The wrong variable can then be dropped. Dropping should always insert the name the drag started on.

Right now `Drag` in StView takes the name from `_variables.SelectedItem`, both while hovering over the editor and when the mouse is released. On Windows the selection stays put during a drag. Under Mono it keeps tracking the pointer while the button is down, so by release time it can point at another row. I want to record the name in a `MouseDown` handler instead, using `IndexFromPoint` on the press location, and have `Drag` use that. `IndexFromPoint` can return an index that is not a valid row, for example on a press below the last item. `ElementAtOrDefault` then yields null, and the existing `name != null` check keeps that from starting a drag.

The test currently just sets `SelectedItem` and then moves and releases the mouse. That no longer matches how the view works, and it would not catch the bug. It should instead send `OnMouseDown` at the item's rectangle from `GetItemRectangle`. It should then set `SelectedIndex` to the last item to mimic Mono's drifting selection, and still assert that only the pressed name lands in the implementation. I am also renaming the test to say which name it expects.